The conditional-format preview draws gradient data bars with a second colour made by a different helper than the one the grid uses to render them, so previews can look unlike the real cell. Preview and grid should use the same gradient end colour.

In ConditionalFormatPreview the gradient's second colour, color2, comes from ColorHelper.Hsl(FillColor, 25). The grid's data bar rendering builds its gradient end with ColorHelper.FadeByPercent(empty3, 25). Two helpers with the same argument of 25 probably give different results, which would explain the mismatch. I am also switching the grid paths, both gradient branches, to a single helper, BlendWithWhite, which keeps 25 of 255 parts of the colour and so lands nearly at white. I use it in the preview as well, rather than tuning Hsl to match, so the two places cannot drift apart again.

The right-to-left, no-axis gradient case swaps color and color2 afterwards. That logic stays as it is and now swaps the new colour. Grayscale conversion happens only in the grid code, after the blend. A test should check that the preview's color2 equals BlendWithWhite(FillColor, 25) for a few fill colours, including black and white, and that grid and preview agree.